Several conditional and validation methods build their result in a throwaway local, such as temp22, temp2 or a Result named r, and then return that local on the next line. The names say nothing, the extra step adds clutter, and the pattern recurs across the conditionals and the record-information validators. I want these methods to return the computed value directly, or assign it straight to the variable that is already returned, so the code reads more plainly. Every evaluated condition, eResult and Result message must stay exactly as it is today, because reports and pass/fail outcomes depend on them.

In the numeric comparison conditional, the branch for _compareType > 0 evaluates a nested ternary over _passIfAnyValid and _negate. It picks Any or All over _theElements, checks whether AssertTest.GreaterThan on each element's GetValueString(e.AllowWhiteSpace) against _compareVal is or is not eResult.Ok, stores that in temp22, copies it into returnBool and returns returnBool. The fall-through path does the same with AssertTest.LessThan, stores the result in temp2 and returns it. The validators in the other files follow the same shape: they build a Result into r and then return r.

Nothing is wrong with the behaviour. The temporaries just add a name that means nothing and a line that does nothing. This is a readability cleanup and should not change behaviour. I plan to assign the ternary straight to returnBool in the greater-than branch and return the ternary directly in the less-than path. In the validators, I will return new Result(...) with the same level, test name, eResult and message arguments.

I am keeping returnBool in the greater-than branch rather than returning the expression outright. It is declared and probably used earlier in the method, and I don't want to change its scope or remove it in this pass. I am also deliberately not restructuring the nested ternary. Factoring out a predicate or collapsing the Any/All by negate cases would be a larger change with real risk to the negation semantics, which I want to keep exact. That includes how the negated Any case counts elements that fail, and how All behaves on an empty _theElements. The "means less than" comment above the branch stays as it is.

The edge cases are all about keeping evaluation identical. The expressions are moved as they are, so the lambdas, the AllowWhiteSpace handling, the eLevel.L2 used in the asserts and the short-circuiting of Any and All stay the same. The same goes for the Result constructors: L1 versus L2 levels, the expected text for the spectrum measures, and the res.Append(message).ToString() message must carry over unchanged. Two other files follow the same pattern and get the same treatment.

Tests should pin down the truth table for both comparison directions. That means _passIfAnyValid on and off, _negate on and off, mixed values across elements, and an empty element collection. For the validators, the tests should check eResult and the message text for values that pass and fail the modulo-10 and range checks, so any accidental change to the outcome shows up.